The phone host tests today cover only whole jobs, one test per job. The smaller rules those jobs rest on have no tests of their own: query-string handling, article HTML mending, app bar restoring, gallery pan limits and the display converters. I want a second group of tests for these rules. It should start the app the same way, against a fresh server with no stored session or theme, without copying that setup. While I'm in there, two job tests need fixing. The theme test should confirm that Settings still opens after a theme switch. The News pin check should not depend on whether the tile is new.

PhoneJobsTests derives from ServerTest, and its constructor does all the preparation. It clears "API.SessionKey" and "Theme" in IsolatedStorageSettings, builds the private Host Phone, and provides the helpers the tests use, such as Start and Do. All of this lives inside the one class, so a new fixture for rule-level checks would have to duplicate it. I'll split the class in two. An abstract base keeps the constructor (now protected) and the helpers. PhoneJobsTests shrinks to the [Fact] methods and inherits from that base. The rules fixture can inherit from it too. Making the base abstract stops xUnit from treating it as a test class. Phone stays private, so subclasses go through the helpers. I'd rather use inheritance than a shared fixture object, because every test still needs its own fresh host and cleared settings, and the constructor gives exactly that.

In the theme job, the test confirms, taps Forums, and checks the landscape background and the stored Light theme. I'll add a step that taps Settings again, asserts the SettingsPage header with a background appears, then goes back. That way a theme switch can't leave Settings unable to open, and the Cancel flow that follows starts from the same screen as before.

For the pin job, the last assertion demands the exact text "tile created: News". Earlier in the same test, the Phones check already accepts either a created or an updated tile. Whether News is reported as created probably depends on tile state the test doesn't control. I'll match only "News -> /NewsPage.xaml?VMNews.SelectedEntries=Featured&". That still pins the navigation target and the query string, which is what matters. Every other job assertion keeps its present shape.